The handler type for the multiple-tasks-completed event is nested inside one class in the threading UI code. Other components in the namespace, such as MultiProgressControl, cannot share it without reaching through that class. Every component reporting multi-task completion should use one common handler type.

Right now this class declares a public nested delegate, MultiTasksCompletedEventHandler(object sender, MultiTasksCompletedEventArgs e), just above its MultiTasksCompleted event. The handler's full type name is therefore tied to this class. Any other control that wants to raise the same kind of event has two poor options. It can reference the nested type, which couples it to this class. Or it can declare its own nested copy, which gives a second delegate type with the same signature that is not assignment-compatible with this one. I'm moving the declaration to namespace level in CYVETO.Framework.WindowsUI.Threading, in the MultiProgressControl source, and deleting the nested one here.

Because this class lives in the same namespace, the MultiTasksCompleted event keeps its name and signature and resolves to the namespace-level type with no other edits here. The risk is callers that spelled the handler type through the containing class's name. Those need a look and will probably need the qualification dropped. A test should subscribe a handler of the namespace-level type to MultiTasksCompleted, raise it, and check that the sender and MultiTasksCompletedEventArgs arrive intact.